When several outline items are moved together in one step, the outline tree puts the wrong entries in the wrong places, because only single-item moves come out right. Removing an item that has no entry in the tree crashes instead of leaving the entries untouched. Both should just work.

In the Move case of HandleChangeEvent, the loop runs over every old item. Each time it calls children.Move(e.OldStartingIndex, e.NewStartingIndex) with the same two indexes, whichever item is current. That is right for a single item. With a range, though, each pass moves whatever entry now sits at the old start, so the entries end up scrambled. I want to move each model from where it stands now, children.IndexOf(model), to NewStartingIndex plus the item's offset within the moved items.

Order matters. When the range moves forward, going first to last lets an earlier move shift the slots of the later ones, so I reverse the list in that case. When the range moves backward, first to last works. Each moved entry is still marked selected. In the Remove case, FirstOrDefault can return null when no entry matches. Removing null from children is harmless, but model.UnSubscribe() then throws, so I make that call null-conditional.

Tests should cover both directions with a two-item range: from 0 to 2 giving "cdabe" and from 3 to 1 giving "adebc", with the moved entries selected. They should also check that removing an item with no entry leaves the existing entries in place.